The profile code binds to the user's directory object and to the configuration-set settings with an authentication flag that no longer matches the updated ADSI interop enum. Other web pages bind with the interop's standard credential flag. Profile loading and the administrator check should use that same flag so they keep working.

Right now the profile code makes two AdmObjectFactory.GetObject calls with Identity.Credential and ADS_AUTHENTICATION_ENUM.ADS_AUTHENTICATION_DEFAULT. The first fetches the IAdmTop at admObjectPath. The second fetches the IAdmConfigurationSetSettings object whose AdministratorManager.AmIAdministrator() result is returned. The interop enum is moving to the standard ADSI member names. The other web files already bind with ADS_SECURE_AUTHENTICATION where they used to pass a mix of ..._AUTHENTICATION_DEFAULT, ..._ENUM_UNDEFINED, ..._ENUM_IGNORED and ..._ENUM_DEFAULT. This file probably stops compiling if I leave the old name, and it would also be out of step with the rest of the app.

I could look for a renamed "default" member, but the sibling code settles on ADS_SECURE_AUTHENTICATION for credential-based binds, so I use that for both calls. The surrounding try/catch on COMException stays as it is. I still need to check the rest of the project for leftover old enum names. A test should confirm two things with real user credentials: the profile object still loads, and AmIAdministrator gives the correct result for both an admin and a non-admin. Bind failures should still go to the existing COMException handlers.